When the operation expense dialog reads a vessel by code, it only gives back the particulars the expense already holds, and only if the codes match. Any other vessel comes back empty, even when its particulars are stored. The read should return the stored vessel for that code, so the dialog shows current particulars for any vessel.

Right now ReadVessel takes the Vessel from GetBalancingData() and returns it only when its VesselCode equals the requested code. Otherwise it returns a response with a null vessel. The doc comment says outright that the vessel server is not rebuilt here. So a code naming any other vessel yields nothing, even when the store holds records of kind "VesselData". The port DA extension gets the same treatment: its RequestReadVessel will look the vessel up by id in ServerStore first.

Here the lookup is by code, not id. I query ServerStore.Records<VesselData> under nameof(VesselData), filter with All(v => v.VesselCode == vesselCode), and take the first match with FirstOrDefault. That needs System.Linq. If nothing is stored, I fall back to the old rule, so an expense whose own vessel isn't stored still reads it. If several stored records share a code, the first one wins. A test should pin three things: a stored vessel is returned for a code the expense doesn't hold, the stored record beats the expense's copy, and an unknown code still gives null.